Scripted player runs break when a "tap" targets a widget whose label is two words, such as "tap Privacy policy". The script aborts instead of tapping the button. A tap should hit the named widget whenever its arguments are not a pair of numbers, so multi-word labels can be scripted.

Today the "tap" case takes the line already split into c and treats exactly three parts as a coordinate pair, calling float.Parse on c[1] and c[2]. Only other part counts fall through to FindWidget with the remaining words joined by spaces. So a one-word label like "Tilt" works, but any two-word label lands in the coordinate branch and float.Parse throws on the text. The real need is to decide between coordinates and a name by whether the two words actually parse. I'll use float.TryParse with NumberStyles.Float and the same ci for both words, and build the Vector2 only if both succeed. Otherwise the name goes to FindWidget.

I prefer this over quoting names or adding a separate command, because existing scripts already use bare names like "tap Tilt" and numeric taps like "tap 500 400". Two catches: NumberStyles.Float drops the thousands separators that float.Parse allows by default, which is harmless for screen positions, and a two-word label made of two numbers would now be read as coordinates. I still need to check that the file imports System.Globalization for NumberStyles. A test should tap a two-word button such as "Privacy policy" and see its effect, and numeric taps should still land where they did before.